In the send-multiple-checklists form, selecting several checklists and clicking add can leave the Send and Remove All buttons disabled even though checklists are now listed. This happens when one selection adds fine and a later one is refused, for example because it has no items. The user then cannot send what was accepted without starting over. The buttons should always match the list after an add attempt, whatever stopped it. Checklist files read during the checks should not stay open afterwards, and a failure in the location-remembering step should be shown to the user, not silently ignored.

Right now addItem_Click walks listBox1.SelectedItems and only updates SendButton.Enabled and RemoveAllButton.Enabled after the loop ends normally. The loop has several early returns. One fires when added300itemChecklist is already set. One fires when a checklist with the same name is already listed. Others fire when GetNumberOfItems or GetNumberOfUsers gives less than 1, and when a checklist with more than 250 items arrives while listBox2 already has entries. Say the first selected checklist is added and the second is refused. The first now sits in listBox2, but the return skips the two button lines, so both buttons stay disabled.

I could swap each return for a break, but the duplicate-name return sits inside the inner foreach over listBox2.Items. A break there would only leave that inner loop and then go on to count items. That changes behaviour. Copying the two button lines before every return would work but is easy to get wrong the next time a check is added. So I'll wrap the whole loop in try/finally and move the button updates into the finally block. Every return leaves through it, and so does the path where the loop runs out normally. An exception thrown from reading a bad file also passes through it. The refusal rules and their messages stay the same. Only the indentation shifts.

While I'm in the file, GetNumberOfItems and GetNumberOfUsers each build a new StreamReader on filename.FileName, pass it through SanityCheck into Program.DocumentSerializer.Deserialize, and never dispose it. An add click can open the same file twice, so handles probably stay open until the finalizer runs. That can get in the way of a later save or delete of the same file. I'll put each reader in a using block with the Deserialize call inside it, so deserializing finishes before the reader is disposed. I still need to check that SanityCheck doesn't keep the reader for use after it returns.

There is also a bare catch with an "ignored" comment around the code that shifts SavedLocation1 into SavedLocation2 and stores the new directory. Whatever fails there currently disappears. I'll catch Exception and show its message in a MessageBox, so a problem with remembering locations is at least visible. It stays non-fatal.

Edge cases for the finally. If the 250-item branch sets added300itemChecklist, disables addItem and continues, the next pass returns at the top. The finally still runs, and Send is enabled because the big checklist is listed. If nothing gets added, for example when the only selection has zero items, the finally sets both buttons to false, which is the same result as today. Selections skipped once listBox2 reaches 7 entries still produce no message, as the existing comment says.

The test should list two checklists, a normal one and one whose Items were cleared, select both, and call addItem_Click. Exactly one message box should come up, the zero-items refusal. After that, both SendButton and RemoveAllButton should be enabled, since the first checklist was accepted. That covers the early-return path that used to skip the update. The fixture's summary should also say that this form keeps what it listed ready to send.